When an update or SQL statement times out, the bridge silently reconnects and sends the same call to the app server again. That can apply writes twice. Separately, a dropped link during login or Procesar returns 0, which callers read as success.

Timed-out AS_ApplyUpdates and EjecutarSQL calls should fail with a COM error and not be retried. Communication failures in ProgramLogin and Procesar should return 1 with the error message.

Today the TimeoutException handlers in AS_ApplyUpdates and EjecutarSQL call InicializaServer and then re-issue the call: com.AS_ApplyUpdates, or com.EjecutarSQL with the same parameters. A timeout does not mean the server did nothing. The first request may still be running or may already have committed, so replaying a delta or statement can apply it twice. I'll drop the retry and throw an Interop.COMException built from the exception's full type name plus Message. The other exception paths already surface errors to the COM caller this way. I'm not reconnecting and retrying only for reads, because the bridge can't tell whether a statement is idempotent.

Separately, the catch blocks in ProgramLogin and Procesar (the one taking pDataOut/pStError) return 0 on communication and timeout failures. Callers likely treat 0 as success, so these should return 1 while keeping the message in the error out-parameter. The interface doc comment for ProgramLogin needs the same edit from 0 to 1.

Tests should pin three things. With the link down after a login, Procesar returns 1, EjecutarSQL throws a COMException that mentions the endpoint, and a retry of login returns 1 with the endpoint in error. A stalled call past a shortened OperationTimeout raises a COMException for both AS_ApplyUpdates and EjecutarSQL. The timed-out call is never sent a second time.